In the pen button handlers, the local variable that holds a user's saved preferences is named `sPen`, so it reads like a pen object even though it is a `UserPreference`. That makes the single-click and double-click shortcut code easy to misread. Please rename these locals so the names say what they hold, without changing how shortcuts are read or saved.

In the single-click path, `userPreference.Value` is copied into a local named `sPen`. That local gets the default bytes 0x08 and 0x6F written into `ShortcutKeySingleClick.data`, and is then stored back with `UserPreferenceDictonary.AddUserPreference(pen, ...)`. The double-click path has a `UserPreference sPen` returned from `GetUserPreferenceFromAddress(pen.Address)`. It writes `buttonData[0]` and `[1]` into `ShortcutKeyDoubleClick.data` only when that array is non-null, then stores the result back. The name `sPen` hides the difference between the pen and its preferences, especially since `pen` is used in the same call.

In the double-click method I rename the local to `userPreference`. In the single-click method that name is already taken by the nullable or wrapped value whose `.Value` is read, so I use `preference` there. Renaming the outer variable in that method would touch more lines and is not needed. Behaviour has to stay exactly the same: the same bytes go into the same fields, and the null guard and the comment about a fresh preference with a null data array are kept. Since this is purely a rename, a test only needs to confirm that the stored single-click and double-click shortcut bytes for a pen come out the same before and after.